When the filter generators for "not less than" and "not between" style conditions receive an empty list of values, they fail instead of producing a filter. An empty value set should just mean no filter clause is generated, so queries with blank filter input still run.

Both generator methods build their result from a values collection. Once the earlier branches fall through, they go straight to a check of whether values.Count() is 1 or values[1] is blank. When the collection is empty, that check is false, so evaluation reaches values[1] and throws an index error. Even getting past it, values[0] would fail in the format call. So an empty input crashes the method rather than being treated as "no condition".

The smallest fix is an early return of string.Empty right before that ternary or if, in both methods. I prefer this to making the existing condition tolerate zero elements, because a zero-count case has no sensible field comparison to format. I still need to check that callers treat an empty string as "skip this filter" and do not join it into a broken WHERE clause. Tests should pin down that an empty values collection gives string.Empty in both methods, and that single-value and two-value inputs still give the same output as now.